The sway box exposes its right-side points under misspelled names: UpperRigthPoint, LowRigthPoint and RigthCenterPoint, while the left side is spelled correctly (UpperLeftPoint, LowLeftPoint, LeftCenterPoint). The typo appears wherever the box is drawn, dragged or tested. It makes the API look inconsistent, trips up anyone who types the natural spelling, and makes searching for the right edge unreliable. The properties should be spelled UpperRightPoint, LowRightPoint and RightCenterPoint everywhere they are used, with the box's geometry and behaviour left exactly as it is today.

The class keeps four corner points and two edge midpoints as auto-properties. The constructor sets the four corners from the centre point and EpsilonNear, then calls MoveToWithCorrection to shift the box and fill in the midpoints. The move and resize logic checks whether the mouse is within EpsilonNear of LeftCenterPoint or of the right-centre point. If it is, the code widens or narrows both vertical edges by the same amount and recomputes the two midpoints. Otherwise it translates every corner by the offset from CenterPoint and only then stores the new CenterPoint. Every right-side member is spelled "Rigth". That spelling runs through the constructor, both edge-drag branches, the translation branch and one comment that lists the midpoint values the constructor produces.

Nothing is wrong with the geometry. The problem is the identifiers themselves. They are public, so the typo shows up in the paint code that draws the blue edge lines and the blue drag marks, and in the test that checks positions after MoveTo. Because the left-hand names are spelled correctly, anyone reading or writing code against this class has to remember that only one side is misspelled.

I'm doing a straight rename of the three properties to UpperRightPoint, LowRightPoint and RightCenterPoint. I'm not keeping the old names as forwarding properties marked obsolete. As far as I can tell the only consumers are the drawing code and the tests in this solution, so an alias would just keep the typo alive for no one. If the class is used from outside the solution, or bound by name through reflection, serialization or a designer file, that would change the decision. A project-wide search for "Rigth" is still needed to confirm nothing like that exists, including in string literals.

I'm keeping the rename purely mechanical, so no arithmetic changes. In the right-edge drag branch, RightCenterPoint is assigned once from half the right edge's height and then overwritten two lines later by the usual midpoint formula. That first assignment has no effect, but I'm leaving it alone here so this change stays a rename that can be reviewed at a glance. The comment near the MoveToWithCorrection call that names the right-centre point gets the new spelling too, so searches find it.

Beyond this file, two other places need updating. The paint handler passes the upper and lower right corners to DrawLine and the right-centre point to DrawMark. The MoveTo test asserts UpperRightPoint and RightCenterPoint alongside the left-side points. Both move to the new names. Because the properties are auto-properties with no backing field names involved, the compiler will flag any caller I miss. That makes a full build a reliable check for C# references, though not for anything that refers to the names as text.

For testing, the existing MoveTo test already pins down what matters. After moving to a given point, the upper-right corner sits at the expected right and top coordinates, and the right-centre point sits one pixel left of the right edge, 82 below the top. Since the values must not change, that test passing unchanged apart from the property names is the evidence I want. A test of the right-edge drag path through the new name would also be worthwhile, since that branch carries the most renamed references.